The imaging readers and related imaging code no longer build against the current shared utility helpers: calls into the array, file, copy and colour utilities do not resolve. The code needs to compile again with behaviour unchanged, so the FOV tag sheet setter and location normalization keep working as before.

In this file, the FovTagSheets setter calls IsNullOrEmpty directly on the array. The constructor that takes a location and a stream calls HasProtocol and NormalizeDirSeps on the location string the same way. These calls probably no longer resolve against the helper library as it is now. Writing them as plain static calls, ArrayUtil.IsNullOrEmpty(FovTagSheets), FileUtil.HasProtocol(location) and FileUtil.NormalizeDirSeps(location), keeps the logic identical. I could instead add local wrappers, but that would duplicate the utilities. The same fix is needed at the Slice call that fills meta.FovTagSheets in the file-reading code.

Other call sites fail for different reasons. ArrayUtil.Copy now takes an explicit start offset of 0. The Location coordinates need float casts for PointF. GetContrastColor gets an extra true argument, and I still need to confirm what that argument does. The null case matters: ArrayUtil.IsNullOrEmpty must treat a null FovTagSheets as empty, as the old call did, so the setter still builds a one-element array. I also still need to check how FileUtil.HasProtocol handles a null location. Tests should cover the setter with a null array, an empty array and an array of several sheets, checking that later sheets are kept. They should also check that a location with a protocol is stored unchanged and that any other path gets its directory separators normalized.